The filter builder panel keeps its Clear, Load and Save actions in an image-only toolstrip docked to the right. The per-token remove buttons show only a small delete icon. Users find these icon-only controls hard to recognise and hard to hit. The actions should be ordinary, clearly labelled buttons with tooltips, consistent with the other filter editors, and saving should still be possible only when the filter has conditions.

Right now the control's Save/Load visibility property and ResetSaveButtons work on tsbSave and tsbLoad, which are ToolStripButtons. The handlers tsbClear_Click, tsbLoad_Click and tsbSave_Click are wired from the designer. The token remove button built in code gets its look from Properties.Resources.delete2. I am replacing the toolstrip with three plain Buttons, btnClear, btnLoad and btnSave, each docked right inside pnlEdit with its own text and tooltip. A toolstrip could also show text, but separate buttons match btnAdd and the other editors, which are moving from images to text ("×" on the clear and remove buttons) at the same time.

In the code-behind this is mostly renaming. The visibility property reads btnSave.Visible and toggles btnSave and btnLoad together, as before. ResetSaveButtons keeps its rule: Save is enabled only when _builder is non-null and has at least one token. The handlers are renamed to the btn* names so the designer wiring still resolves, and their bodies stay the same. The generated token button gets the text "×" instead of the delete2 image. Its size stays 20×23, so I need to check that the glyph fits with flat style and zero border. Other uses of delete2 and the toolstrip names elsewhere in the project still need a look. A test should pin down that Save stays disabled with no tokens and that hiding Save also hides Load.